Several test classes under the Jobs tests each keep their own private copy of the routine that signs in afresh as asha in Northwind, or as meera with the personal account. The copies differ only in how long they let the home screen settle afterwards. This duplication means a change to the login flow has to be made in every copy, and the copies can drift apart. The sign-in routine should live in one place on the test device, and each test should still be able to choose its settling wait, so that the tests behave as they do today.

In this test class a private SignIn helper signs out and types asha into edtUserName and Asha@123 into edtPassword. It clicks btnLogin, picks the first tenant in tenantListView, asserts that BookshelfActivity is on top, and returns the screen after "wait 500". Other job test classes have nearly the same method. One also handles meera: it ticks chk_personal_account first and skips the tenant list, then finishes with "wait 1000". Another handles both users and ends with a plain "wait". The login steps match in every copy. The only real difference is the final settle command.

The problem is duplication, not a bug. Every copy encodes the same knowledge about the login screen, such as the checkbox, the field names, how the password is built from the user name, and the tenant pick. If that screen changes, each copy needs the same edit. That is easy to miss, and the tests would then fail in confusing, scattered ways.

I'll move the routine onto the shared device helper, next to SignOut and Home. It takes a user that defaults to asha and a settle command that defaults to "wait". I could instead normalise every caller to one wait, but the copies deliberately use different waits, 500 ms here and 1000 ms in the home tests. Changing those could make the tests slower or flaky, so I'll pass the settle command through as a string. A settle string rather than a number of milliseconds also lets the plain "wait" case keep whatever default the device gives that command. I'll keep the password derivation, which upper-cases the first letter and appends "@123", because both seeded users follow it.

Edge cases are few. The meera path must tick the personal-account checkbox before typing, and must not touch the tenant list. The asha path must pick tenant 0. Any user other than these two would still get a derived password and no tenant pick. That matches the current copies, so I'll leave it alone. The helper must still assert BookshelfActivity before settling, so that a failed login shows up at sign-in rather than later in the test.

In this file every call becomes device.SignIn(settle: "wait 500"). This includes the one inside the try block of the held-package download test. The named argument keeps the user default of asha. The home and explore tests switch to device.SignIn("asha", "wait 1000") or device.SignIn("meera", "wait 1000"). The course-details tests use device.SignIn() or device.SignIn("meera"), which relies on the "wait" default. Their private copies go away. Callers that use the returned screen, like the dashboard-tab test, still get it. Other test classes may have further copies that also need converting, and I should look for them.

No new test is needed, since the existing tests exercise the shared helper on both the asha and meera paths. What matters is that they keep passing unchanged. I need to check that each caller keeps its previous wait and that assertions on the returned home screen still hold. For example, the Home tab should still show as selected after the 1000 ms settle.